The speed dial group list opens records in the set management form under a configuration type name that no longer matches the one that form checks. Opening a speed dial group should build and should show the speed dial member section as before.

When a record in the list is edited, this code builds a FrmSetManagementNew, passing ReloadConnctionList as the callback, a SpeedDialGroupManagement action set, the switch GUID, the switch type narrowed with CByte, and SetManagementDerived.ConfigurationType.SpeedDialGroups. The set management form is moving to consistent ConfigurationType names: it now tests confType against SpeedDialGroup before calling SetUpSpdMemberGroup, and its default uses ConfiguredSet instead of Standard. If this caller keeps passing SpeedDialGroups, it probably no longer compiles, or it fails that check so the member group never appears. The fix is to pass SpeedDialGroup here. Changing the form back to the old name would undo the rename.

The other arguments stay as they are, including the CByte narrowing, which still throws OverflowException outside 0 to 255. Other callers that use the old member names probably need the same update. A test should open a speed dial group from this list and confirm that the speed dial member group is set up and that the list reloads after saving.